When the boot code builds the CDNManager object, each downloaded-data component has to be told which configuration type its inspector names. Today this is done by matching a component list against a hand-written list of types by position. That silently depends on the order in which components come back from the object, and it only covers the one object the boot code builds. Each downloaded-data component should get the right type from its own class, wherever it is filled, with no order dependence. A missing mapping should fail loudly rather than assign a wrong type.

Right now, after `Make("CDNManager", ...)` adds the ten `cCDN*` data components plus `cCDNManager`, the boot code calls `cdn.GetComponents<cCDNData>()` and walks the result. It sets `m_Type` from a parallel array of `cCDNData.eType` values. The comment says it relies on the components being "in the order above". So the association between `cCDNAiBehaviour` and `JETSKI2_AI_BEHAVIOUR` rests on array position.

That is where it goes wrong. The order of `GetComponents` is not something I want to depend on. If anyone reorders the `Make` argument list or drops a data component, the two lists drift apart without any error. Each component then carries another one's configuration type, and that only shows up later as bad data. The assignment also lives only at this one construction site. Any other `cCDNData` that passes through the filler, such as on a page prefab, is never given a type at all.

The filler already has a per-component dispatch: the method that checks `c is cUpdateBannerImage`, `c is cLeaderboardScreen` and so on. That is the natural place for this. I'll add a branch for `cCDNData` that looks up `c.GetType()` in a static dictionary from component type to `eType`. It sits next to the existing `m_GemPacks`-style count table near the top of the class. Keying by the concrete type makes the pairing explicit and order-free. The `Make` call stays as it is, and the index loop and local arrays go away.

I considered keeping the loop and matching on `GetType()` inside it. That would fix ordering but still only cover the CDNManager object. Putting it in the dispatch also keeps all per-type setup in one place. I also considered a virtual on `cCDNData` that returns its own type. That would mean touching the game classes, and this setup belongs to the boot code, so a table here is lighter.

Branch order in the dispatch matters only if a `cCDNData` subclass also matches an earlier test. That seems unlikely, but I should check that none of the data classes derive from `cUpdateBannerImage`. The indexer on the dictionary throws `KeyNotFoundException` for a `cCDNData` subclass that isn't listed. I want that: a new data class with no mapping should stop boot instead of keeping a default `m_Type`. I should also check whether `cCDNManager` itself derives from `cCDNData`. If it does, it needs an entry or an exclusion, because it would now hit this branch. The filler must also actually run for the CDNManager object's components. I'm assuming `Make` routes through it like the other managers, but that needs a look.

A test should build the CDNManager object and check each of the ten component types. Each one's `m_Type` must equal its paired value. The check must hold even if the `Make` argument order is shuffled. It should also confirm that a `cCDNData` on a prefab filled through the same path gets its type. Finally, it should confirm that an unmapped `cCDNData` subclass makes filling throw rather than pass silently.